Several UI test classes each keep their own copy of the steps that open the main form: they auto-answer the Dialog2 startup prompt, show frmMain and pump messages. Some also keep a copy of the close-all-tabs-and-close routine. When startup behaviour changes, every copy has to be edited. The tests should share one way to open and close the main window.

In StartTests, the saved-servers test repeats the same startup steps inline. It answers Dialog2 with OK and closes it, creates a new frmMain inside a Using block, shows it and pumps for 500 ms. PreferencesTests, ServerListTests and TabLayoutTests each have a private OpenMain function that does the same thing. Two of them also have a CloseMain that invokes CloseAllTabsToolStripMenuItem_Click and then closes the form. If these copies drift apart, the tests start the application in different ways.

I'm moving both helpers onto the Support module as Support.OpenMain and Support.CloseMain, with the same bodies, and pointing every caller at them. OpenMain returns the form already shown. So in StartTests the Using block takes the result of Support.OpenMain directly, and the separate main.Show() call goes away. Disposal at the end of Using is unchanged. The Dialog2 answer still has to be queued before the form is constructed, and the shared helper keeps that order. The assertions on Panel0 and the server tree node should pass exactly as they did before.